The input and layout code in FrameRenderer depends on several GameClient members whose names are meaningless letter strings. These cover the touch-mode flag, the button width and height, and the two calls that clear a key's pressed and held state. This makes the ornament hit areas and the key handling in HandleInput2 and UpdateSprites hard to read and easy to get wrong. One comment even describes the right ornament's position in terms of one name while the code uses ButtonWidth. Every use should read by what it means, with behaviour left exactly as it is now.

Right now HandleInput2 checks IsKeyPressed with various key codes. When a key fires and the matching target exists (AttackButton, CancelCommand or DownButton), it calls GameClient.GFKKHICNCNM and, except for DownButton, GameClient.POOLIBFBLHJ before calling Defend, Retreat or Advance. From how they are used, the first clears a key's pressed state and the second clears its held state. The second and third branches are also gated on GameClient.JEFGLJFDGBK, which is clearly the touch-mode flag. UpdateSprites returns at once when that flag is false. Its summary says "Nothing is updated or tapped while JEFGLJFDGBK is false", which tells a reader nothing. The tap rectangles passed to IsMouseDownInArea are built from BCLIIIPDCIC and FJDEJLKIEEJ, which act as a button width and height.

The real cost is that the same quantity goes by two names. RightOrnament.Render already uses GameClient.ButtonWidth, yet the comment above it explains the mirroring with BCLIIIPDCIC. The other FrameRenderer partial mixes ButtonWidth in a Place call with BCLIIIPDCIC in the Spawn calls next to it. So BCLIIIPDCIC is very probably the same value as ButtonWidth. Someone tuning layout has to guess that, and would reasonably wonder whether the two can drift apart.

I will give these members descriptive names. They become IsTouchMode, ClearKeyPressed and ClearKeyDown. BCLIIIPDCIC folds into the existing ButtonWidth, and FJDEJLKIEEJ becomes ButtonHeight. The other option the code invites is to keep the old members as forwarding aliases next to readable ones. The GameClient file already has that pattern, with BOFIKOHFNJC wrapping MainMenuTabs and CEICELMLNCB wrapping CombatMenu. I don't want to spread it further. Aliases keep the two-names problem alive, and the BCLIIIPDCIC and ButtonWidth pairing shows how that reads. A straight rename of every reference is clearer. Along the way I will drop alias properties in GameClient that no longer have callers, such as SecondScreen, ThirdScreen, CBDNIPICEDO, DialogWindow and InputDialog. I will also give other cryptic fields in that class readable names.

This has to stay a pure naming change. I will leave every numeric argument untouched: the key codes passed to IsKeyPressed and the clear calls, including the negative ones, and the rectangle arithmetic with its odd multipliers and offsets. Changing any of them would change which keys and screen areas respond, and that is separate work. The early return in UpdateSprites stays. So does the rule that an ornament taking its own update path skips the tap check for that call. I also need to check that ButtonWidth and BCLIIIPDCIC really hold the same value before merging them. If they differ, then merging them is a behaviour change, and I would rather give the second one its own name.

The rename touches every caller, not just this file. The other FrameRenderer partial uses the same members in its input handler and in the Spawn calls for ornament slots. AuctionScreen2 checks the touch flag throughout its layout, its command list and its column headers. The declarations in GameClient have to change too. Comments that mention the old names must be updated, including the mirroring note and the UpdateSprites summary, and the AuctionScreen2 note about the command list staying empty.

A test should fix the behaviour in place rather than the names. With touch mode off, UpdateSprites should make no ornament calls. With it on, a press inside the right-hand rectangle should call Retreat. HandleInput2 should clear the same key codes as before and call the same action. Beyond that, a clean build across the project is the main check that no reference was missed.